In the SkyrimSE implementation wrappers, the TypeInfos overrides call an unqualified `Main.GameInfo`. Inside this namespace that name can resolve to the wrong `Main`, which can make the build fail or bind to the wrong symbol. Each wrapper must reliably reach the framework's game info.

Every implementation wrapper, including this one for type index 3010, overrides TypeInfos by returning `Main.GameInfo.GetTypeInstanceInfos(n)`. These classes live in `NetScriptFramework.SkyrimSE.Implementations`. C# resolves the bare `Main` by walking out through the enclosing namespaces and using directives. So if something named `Main` is visible nearer than `NetScriptFramework` (a type, or a namespace segment under SkyrimSE, which I should confirm), the lookup goes there. The result is then an ambiguity or a member that does not exist. I could add a using alias in each file, or rename the conflicting symbol. Fully qualifying the reference as `NetScriptFramework.Main.GameInfo` is simpler, has no side effects, and does not depend on what else ends up in scope.

The rewrite is mechanical and touches every wrapper: the 16xxx group, the 25xx group, the hkp* classes, and others. Both expression-bodied and block-bodied getters need it. I will search the whole tree for any unqualified `Main.GameInfo` that is left. There is no behaviour to test beyond a clean build. A quick check that TypeInfos on a few wrappers still returns the same entries would confirm it.